The XP bar test should prove that the displayed XP text reflects the exact amount granted, not a round figure that might match by coincidence. It should still cover crossing into level 2 and the delayed appearance of the XP reward screen.

Right now the test gives 30 XP, waits for m_XPText to read "30", and checks that m_xpBarText reads "50". It then gives 40 more, waits for XPManager to report level 2, and expects the XPRewardScreen to be absent at first and to appear within the given run limit. Both grants are round tens. If the bar displays or steps its value in round numbers, "30" could be reached without the exact amount being shown. That would make the text check weaker than it looks.

I'll change the first grant to 29 and expect "29", then make the second grant 41. The total stays at 70, so the level-up and reward-screen checks behave as before. The first grant still stays below the "50" shown on the bar. An odd value pins down that the text shows exactly what was given. The rest of the test needs no changes.